Several test classes each keep their own copy of the same helpers for splitting a play's output into the screens that show printed and for reading a labelled number. Some tests check for logged exceptions and some forget. One consistent shared way is wanted.

Today RunTests and PanelTests each define a private Shows that asserts no "[Exception]" and splits on "\nframe ". RunTests and SaveTests each define a private Number that regex-matches the label followed by a possibly negative integer. TutorialTests and SaveTests inline the split. MenuTests splits on "frame " with no newline and checks for exceptions only at the end. SaveTests never checks its first run for exceptions at all. I'll put Shows and Number on the static Play class, next to At, so every test reads the output the same way and the exception check can't be skipped. The Play file needs Regex in scope, so its usings still need a look.

Every caller then switches to Play.Shows and Play.Number, and the duplicates go. Two effects need a check. MenuTests now splits only on "frame " at the start of a line. The indexes should probably stay the same, because each show starts on its own line. SaveTests' first run gains the exception check, which is stricter and intended. Existing tests pin the behaviour, and they should still pass unchanged.